The collection extension helpers are missing two conveniences. One should give back a sequence with a single value left out. The other should pull a dictionary's values for a list of keys, in the keys' order. A missing key should either throw or, when the caller opts in, give the type's default. Callers in the simulation and report code currently have to write these lookups inline each time.

This extension class sits in the BRASATEC namespace next to helpers like GetValueAsType, which reads a setting from a string dictionary and falls back to the default. Nothing here drops one item from a sequence, and nothing reads several keys at once in a chosen order. I'm adding an Except overload that takes a single item. It compares with EqualityComparer<T>.Default so that value types, nulls and types that override Equals all behave. It removes every matching occurrence, not only the first. It will probably sit beside LINQ's set-based Except, so I need to check that existing call sites still resolve as intended.

For the ordered lookup I use TryGetValue for each key and build the result eagerly with ToArray. That way any KeyNotFoundException, which names the key, is thrown at the call and not later. The default for nullformissing is false, so strict behaviour is what callers get unless they ask. Tests should check that the result follows the key order and not the dictionary's order. They should check that duplicate keys repeat their value, that a missing key throws when the flag is off and gives default(T) when it is on, and that the Except overload drops every copy of a value, including null.